ServiceEndpoint keeps its two state bits, whether the endpoint is excluded and whether its add id has been set, in a nested struct of SQLStatementDetails whose type and field names are single letters (u, o, r). Anyone reading isExcluded, isAddIdSet, Equals or ToString has to look up a doc comment to learn what each letter means, and it is easy to flip the two when editing. Please give the struct and its fields descriptive names so the endpoint code reads on its own. Behaviour, equality, hashing and string output must stay exactly as they are.

Right now ServiceEndpoint holds a field named flags whose type is SQLStatementDetails.u. The constructor writes bExcluded into flags.o. isExcluded returns flags.o, Equals compares flags.o against other.isExcluded(), and ToString prints it. The add-id setter stores the id in addId and then sets flags.r to true, and isAddIdSet returns flags.r. The only key to the letters is the summary on the struct, which says o is excluded and r is id set. Nothing is broken. The trouble is readability: the names say nothing, and since o and r are both bools, swapping them would still compile.

I am keeping the struct exactly as it is and only renaming things. The type becomes ServiceEndpointFlags, and the fields become excluded and addIdSet. I am not moving the bits into two plain bool fields on ServiceEndpoint. The struct is internal, so a rename is cheap. It also keeps the layout and leaves the struct in SQLStatementDetails, where other code may already use it. Because it is a struct held in a non-readonly field, the member writes through this.flags still change the stored value and not a copy. Renaming does not affect that.

The rename has to happen in both files together. In the DTO I change the struct and its two fields, and I rewrite the summary so it describes the flags directly rather than decoding letters. In ServiceEndpoint I update the field's declared type, the initializer, and every read and write: the constructor, isExcluded, Equals, the add-id setter, isAddIdSet and ToString. The struct is internal, so any other references to u, o or r would be in the same assembly. The compiler will flag them, but I should still search for them. Reflection or serialization that looks members up by name would not be caught by the compiler, so that probably needs a look.

For tests, I want to pin down that nothing observable changes. A ServiceEndpoint built with excluded true must report isExcluded true, and its string must end with "excluded: True}". isAddIdSet must be false until the add id is set and true afterwards. Two endpoints that differ only in the excluded flag must still be unequal.